The background workers and search routines in the Galrevia main form have numbered names like worker55, worker66, worker44, worker22, OnSearchDo55 and OnSearchDo22. The numbers say nothing about what each worker does: filename-plus-creation-year search, content search, keyword search or folder search. Anyone reading the click handlers, or the comments explaining which cancellation flag is checked, has to trace every worker back to its search method to understand it. The workers, their event handlers and their search routines should be named after the search they perform, and the comments and region labels that refer to them should match. Behaviour must not change.

In this file the filename-and-creation-year search runs through worker55. The click handler stores the chosen folder in choicePassFilename. It runs worker to completion first, then starts worker55 and pumps Application.DoEvents until it is no longer busy. worker55_DoWork checks worker.CancellationPending, not its own flag, and invokes OnSearchDo55 on the UI thread. worker55_RunWorkerCompleted reports any e.Error. None of this has a bug. The problem is that "55" tells a reader nothing, and the comments have to keep saying "worker's, not worker55's".

I'll rename worker55 to filenameCreationWorker, its DoWork and RunWorkerCompleted handlers to match, and OnSearchDo55 to OnSearchDoFilenameCreation. The comments that mention the old names need updating too. I'm not renaming worker itself. It's the shared worker that every handler checks for cancellation, so it is a different kind of thing. The odd cross-worker cancellation check stays exactly as it is; this is a naming pass only. The same approach covers the sibling files: worker66 and OnSearchDo66 become the content-creation names, worker44 and OnSearchDo44 the keyword ones, worker22 the folder one, and OnSearchDo22 becomes OnSearchDoRecursive. The Modified22 message strings and the region labels change along with them.

The risky part is the designer wiring. The BackgroundWorker field and its DoWork and RunWorkerCompleted subscriptions are probably in the form's designer file. They must be renamed in step with these handlers, or the build breaks or the handlers silently stop being attached. I also still need to search for other references to the old names. No new behaviour needs testing. The check is that the project compiles, and that each search button still runs its search and shows the results page once the shared worker has finished.